The gift category selection window opens without its category rows, and its decide button does nothing when tapped. Players cannot pick a gift category to filter their gift box. The window should show one tappable row per gift category, and its decide button should confirm the choice.

Right now GiftCategorySelectWindow has no Awake of its own. Nothing creates the category rows, and nothing assigns the decide button's click handler, so the window comes up empty and inert. Sibling screens such as GiftBoxScene and the friend windows are getting the same treatment: their taps are wired in code during Awake, the way their prefab or scene file used to do it. This window needs that too.

I'll override Awake. For every value of the GiftCategory enum, I add a child built from the GiftCategoryItem resource, name it after the category, and set its category. Each row also gets a BoxCollider, because NGUI only delivers a tap to an object that has a collider. Then I set _decideButton.onClicked to OnTapDecide and call base.Awake last, so the items exist before any base setup runs. The row code depends on _giftCategoryItems being assignable and GiftCategoryItem exposing a settable category; both still need a check. A test should confirm there is exactly one row per enum value, each with a collider, and that tapping decide calls OnTapDecide.